The open-item selection screen, used to pick an open item for another form, does not get its own screen texts. The text provider loads these only for view models marked as needing them, and this screen is unmarked. It should load its texts the way other screens now do, so its labels and messages appear localized.

OpenPostenSelectionViewModel derives from RefreshViewModelBase and implements IMvxViewModel with its nested Parameter type. It carries no marker saying it owns a text file. The new TextResourceAttribute describes classes whose AppResources/Text/<ResourceName or class name>.json file the text provider loads, so an unmarked view model probably gets no per-screen texts. I mark the class with a bare [TextResource], as FolderViewModel and SaldoBetalingsmiddelenViewModel are marked, and add the SOLTALIX.App.Core.Attributes using.

I leave ResourceName unset because the class name should match the JSON file name. I still need to confirm that a file named OpenPostenSelectionViewModel.json exists. Exclude stays false, since this screen has its own texts. I also need to check whether some base-class path loaded texts for this screen before, so nothing is double-registered. A test should check that the provider loads text for this view model and that a known key resolves to its localized value rather than the bare key.